The combat log messages for the buff that grants Divine Might and Divine Grace look up spell names by bare numbers (16L and 8L). Nothing says which spell each number means, and the lookup silently breaks if spell IDs are ever renumbered. The log lines should clearly refer to the Divine Might and Divine Grace spells by name, so the code is readable and stays correct.

This branch adds the DIVINE_MIGHT effect to src for 720 with magnitude 5, and then does the same for DIVINE_GRACE. When src is the player, it logs either "You have gained %s." or "Your %s is refreshed.", depending on whether addMagicEffect returns true. The effect side already uses named Effects constants. The name lookup for the log text, though, calls Spells.getLowerCaseName with 16L and 8L. A reader has to know that 16L is Divine Might and 8L is Divine Grace. If the spell table shifts, the message names the wrong spell with no error. The values look like bit flags, so a plain index would not work anyway. I want to pass the named spell identifiers Spells.DIVINE_MIGHT and Spells.DIVINE_GRACE in all four calls.

I still need to confirm that those Spells constants exist and hold 16L and 8L, matching the long parameter type. If they don't, this becomes a behaviour change and not just a readability fix. The gain/refresh logic, the effect durations and the player-only logging stay exactly as they are. The same grep should also catch any other numeric literals passed to getLowerCaseName in this file. A useful test casts this ability as the player twice. It should check that the first cast logs "gained" and the second logs "refreshed", and that each message carries the correct lowercase spell name for Divine Might and Divine Grace.